Every operation in the local database access class (inserts, the select and sort queries, select-one, last-sync lookup, the count queries, update and delete) hides the real failure from its callers. When anything goes wrong, callers get a plain Exception whose message is a stack trace. The original exception type, its message and its inner details are lost, and cancellations stop looking like cancellations. Callers need to receive the actual exception that occurred, with its type and stack intact, so they can react to cancellation and to specific database errors. The same problem exists in the other data processor and should be fixed there too.

Right now each method in LocalDatabaseAccess<T> has the same pair of catch blocks. One catches OperationCanceledException and throws new Exception(e.StackTrace). The other catches Exception, awaits LogError.ErrorLog with the caller method, line number, file path, an operation label and e.Message, and then also throws new Exception(e.StackTrace). The count methods have only the general catch, but they wrap the exception the same way. Every method in the class therefore replaces whatever really happened with a plain System.Exception whose Message is the old stack trace text.

That wrapping is the cause of the problem. The exception's type is gone, so callers can't tell a cancellation from a failed query. The original message and any InnerException are dropped, and the new exception has no InnerException pointing back to the original. The stack trace, now turned into a string, ends up in the message, while the real stack of the new exception begins at the rethrow. The cancellation case is the worst. Code upstream that catches OperationCanceledException to handle a cancelled token quietly will never see one, so a normal cancellation gets reported as a generic error.

The fix I want is a bare throw; in every catch block. That rethrows the same exception object with its type, message and original stack trace intact. I'm choosing this over the other option the code hints at, which is to keep wrapping but pass the original as the inner exception (new Exception(msg, e)). That would preserve the details, but callers would still have to unwrap it and the type would still change. Keeping the OperationCanceledException catch as a plain rethrow is still useful. Because it sits before the general catch, cancellations skip LogError.ErrorLog and are not logged as errors. Once nothing binds the variable, I drop it and write catch (OperationCanceledException) with no name, so there is no unused-variable warning. In the general catch, e is still needed for e.Message in the log call, so that binding stays.

Some edge cases. The logging call is awaited before the rethrow. If LogError.ErrorLog throws, that exception will replace the original, and this is no different from today. A bare throw inside an async method still keeps the original stack, because the await machinery captures the exception and rethrows it with its trace. The two count methods have no cancellation catch, so a cancellation there goes to the general catch and gets logged before it is rethrown. That behaviour stays the same apart from the type no longer being wrapped. I'm not going to change it here, but I note it for later.

The same pattern shows up in the processor class in the Galrotro.AllPlatform.Processors namespace. There the cancellation variable is named m, and it has the same wrap-and-throw in its insert, select and sort paths. I'll change it the same way so both data layers behave alike. After that, callers that may have caught plain Exception and parsed its message probably need a look, though I'd expect most of them to just catch Exception, and that still works.

Tests should confirm three things. First, when an operation is cancelled, the caller receives an OperationCanceledException (or a subtype such as TaskCanceledException), not a plain Exception, and no error is logged. Second, when the underlying collection throws a specific exception type, the caller gets that same type, with the same message and the same instance, and the error log is written once with the matching label. Third, for the count methods, an exception keeps its original type after it is logged.